Header-only packets are not read correctly. The frame is slave id, function, length and a two-byte CRC16 sent high byte first, but parsing takes only one CRC byte and accepts frames too short to hold the whole CRC. CRC validation also never catches a corrupted packet. Parsing should take both CRC bytes, and validation should reject a bad CRC.

Right now the parse path copies data[0..2] into p_slaveId, p_function and p_length, then puts the single byte data[3] into p_crc. The send side writes the CRC16 as two bytes, high then low, so the low byte is never read. MINSIZE is 3, which probably lets a 3- or 4-byte buffer through to an index it does not have. I'll raise MINSIZE to 5, one byte per header field plus two for the CRC. I'll also set the high and low halves from data[3] and data[4] through the existing high/low CRC members, which probably combine into p_crc, rather than shifting bytes by hand here.

ValidateCrc is the worse bug. It calls ToByte, which rewrites p_crc, so the "stored" CRC it compares is really the freshly computed one and the check always passes. The smallest fix is to save p_crc before ToByte and put it back afterwards. Computing the CRC inline would mean rebuilding the frame layout a second time. A test should check that a 5-byte frame with a correct CRC passes, that flipping either CRC byte fails, and that a 4-byte buffer is rejected.